When a query-string parameter is an object with an array or list property, the serializer writes the collection's type name instead of its items. Such properties should serialize as their items joined by commas and URL-escaped, so nested filters like tags reach the server correctly.

When the query-string builder flattens a nested object's properties, the last step appends Uri.EscapeDataString(propertyValue.ToString()). For an array, ToString returns the type name, so a property like tags = ["x","y"] reaches the URL as that name and not as the values. Top-level collections already expand into repeated keys (ids=1&ids=2), but nested properties never get that handling. I want nested collections to become one comma-joined value, escaped as a whole. I don't want to repeat the key here, because the key and value are written inside the per-property loop.

I'll add an IEnumerable branch just before the final append. It collects each item's ToString, or an empty string for a null item. If there are items, it appends the escaped join. If the collection is empty, it appends nothing. Then it continues. A string is also IEnumerable, so I need to check that an earlier branch handles strings first. If none does, a string value would be split into characters. In the test, I'll assert that BuildQueryString on { o = new { tags = ["x","y"] } } yields "o.tags=x%2Cy", which pins down both the dotted key and the escaped comma.